The player controller throws null reference exceptions in two places. One is during cleanup when the character object is already gone. The other is when using an inventory item whose master list entry has no spawnable. Both paths should skip the missing object quietly instead of erroring.

In the cleanup path near the top, after destroying the HUD object, the code reads theCharacter.parachute without checking theCharacter. If the character is destroyed or never assigned, for example when teardown runs before spawn, this dereference throws, and anything after it in that method probably never runs. The fix is to test theCharacter for null before reading parachute. That is enough because the block inside then touches theCharacter.motor and the parachute only when both checks hold. I'm not adding an early return, since the rest of the cleanup should still run.

In the item-use path, itemSpawnable comes from masterItemList[anItem.id].spawnable and can be null for items that are not deployable. Calling GetType() on it throws. Guarding with a null check leaves deployableSpawnable null, so the existing "deployableSpawnable != null" branch is skipped naturally. Tests should cover teardown with no character and using an item that has no spawnable.